The containerizers and related classes are cluttered with redundant casts. Examples are casting iInterchange.Sender and iInterchange.Recipient to IAddress just to read Uri, and casting string results to string. They make the code noisier and hide intent. The code should read cleanly with behaviour exactly unchanged.

In the ISA-building code here, the sender and recipient URIs are read as ((IAddress) iInterchange.Sender).Uri and ((IAddress) iInterchange.Recipient).Uri, then split on '*' into qualifier and id. The explicit cast is probably redundant because the properties should already be typed as an address exposing Uri. I still need to confirm that against the interface declaration before dropping it. If Sender were typed as something wider, removing the cast would break compilation, which is an easy thing to catch. The null checks and the split logic stay exactly as they are.

The same pattern shows up elsewhere, so I'll clean those together. The EDIFACT UNB code has the same address casts with ':' splitting and a redundant (decimal) 3. The XML writer casts Sender and Recipient to read Uri and Type. The notification builder casts to Message. The analyzer casts GetFrameValueString results to string. This is purely cosmetic, so no new tests are needed. Existing containerizer tests that check the ISA05–ISA08 values should pass unchanged.